When getting the device configuration throws an unexpected exception, the method returns UnknownError but never invokes the caller's callback. Callers that wait on the callback hang or miss the failure. Also, the invocation gate handles are never released after the background tasks use them.

In the get-configuration path, the checked refusals invoke the callback with an empty ConfigSet before returning. The catch block for unexpected exceptions logs, sets result to UnknownError and returns without calling back, and the comment there says so. Any caller relying on the callback alone for completion never hears about that failure. I want the exception path to match the refusals. It should convert the result with SdkOperationResultConverter.ToSdkOperationResult, pass ConfigSet.Empty().ToString() and the context, and use a null-conditional call since callback may be null. A test should throw inside that try and assert that the callback fires once with UnknownError and an empty config.

Separately, both background tasks wait on invocationComplete, a gate the finally block opens, and then sleep 100 ms before running. Nothing disposes that gate afterward. Each task is its only waiter after WaitOne returns, so I dispose it right there. I still need to confirm that nothing else touches the handle after it is set, so that disposal cannot race with a late Set.